The cutscene player still uses the old enum member names for where an actor comes from and which space its spawn transform is in. The cutscene data definitions now use shorter names: spaces are World rather than RelativeToWorld, and actor sources live under TimelineSources, with Tag replacing Hierarchy. The player needs to follow the new names so the project compiles again and spawn placement keeps working.

In the track-actor loading code, and again in the setup that walks data.timelineActors, Cutscene compares against dbCutsceneData.TrackActor.TrackActorSpaces.RelativeToWorld, dbCutsceneData.TimelineSpaces.RelativeToWorld and dbCutsceneData.TimelineObjSources.Hierarchy. The enums in the cutscene data are being renamed, so those references will no longer resolve. The fix is a straight rename. The spaces comparisons now use World. The source check now uses TimelineSources.Tag, because an actor found by its sourceTag in Unit.timelineActors is exactly the tag-lookup case that Hierarchy stood for. The branch logic stays the same: a world-space object gets the stored position and rotation directly, and anything else takes the other path. I am not adding compatibility aliases, since a duplicate enum member with the same value would make the editor dropdowns confusing.

The main risk is serialized data. Unity stores enum fields as integers, so existing cutscene assets keep their meaning only if the renamed members keep their ordinal order. I still need to check the enum definitions for that, and search for other uses of the old names in editor scripts. A good test loads an existing cutscene with one tag-sourced actor and one world-space spawned object. The tagged actor should bind to the right target, and the spawned object should land at its saved world position and rotation.